Exporting a DataGrid to Excel can leave a stray Excel process running. If anything goes wrong partway through the export, such as a grid column that is not a bound column, Excel is never told to quit. Even after a successful export the COM reference to the application is held. The export should always shut Excel down and release it, and it should tolerate non-bound columns instead of crashing.

The export starts Excel through Activator.CreateInstance using its CLSID, adds a workbook, fills cells column by column from the Binding of each DataGridBoundColumn after the grid's first column, closes the workbook and finally calls xlApp.Quit(). Nothing guards that sequence. Any exception between creating the application and Quit skips the shutdown and leaves an orphaned Excel process. One obvious trigger is the cast `dataGrid.Columns[j + 1] as DataGridBoundColumn`, which yields null for a template or other unbound column. Reading .Binding on that null throws. Even on the happy path the runtime callable wrapper for xlApp is never released, so Excel can linger until a GC happens.

I'll wrap everything after the CreateInstance call in try/finally and put Quit and Marshal.ReleaseComObject(xlApp) in the finally, so shutdown happens on every path. For the column loop, a null-conditional on the cast lets unbound columns fall through to the existing `binding != null` check and stay empty. The intermediate workbook and sheet COM objects aren't released individually. That could still need a look. A test should export a grid containing a template column and confirm no exception and no leftover Excel process afterwards.